The Update Utilities screen has two maintenance actions: marking the projection year's schedules, and re-ranking family fees as of a chosen effective date. Only the first has test coverage. Nothing currently checks that posting a family fee update with an effective date gives each family a new fee history entry on that date, ranked against the fee table in force then. We want coverage that pins this down, so a mistake in bracket lookup or in the date the new entry is written under gets caught instead of silently giving families the wrong fee.

The existing test, SchedulesInTheProjectionYearAreMarkedForTheProjection, inserts a tblSchedule row starting on the ProjectionStart option date with IncludeInProjection false. It posts to UpdateIncludeInProjection and asserts the flag is now true. That covers only one of the screen's actions. I'll extend this test to cover the family fee update as well and rename it to describe both behaviours. Both are "run an update utility, check the database" checks, and folding them together probably keeps the screen setup to one pass rather than two near-identical tests. If the family fee part ever becomes complex enough to fail independently, I can split it out.

For the family fee scenario I need a family, which NewFamily(Nothing, 1) gives me. I also need a fee table: two tsysFamilyFee rows effective 1990-07-01 for family size 3, one with income 0 at rank 1 and one with income 3000 at rank 2. The family gets a tblFamilyIncomeFeeHistory row dated 1990-01-01, size 3, income 3500. Then I post UpdateFamilyFee with EffectiveDate 1990-12-01. I'm using 1990 dates so this data stays apart from whatever realistic fee tables other tests or seed data use.

The assertion is that a history row now exists for that family dated 1990-12-01 with Rank 2. That pins down several things. A new entry is written at the posted date. The family's size and income carry over from the earlier entry. The fee table chosen is the one effective on or before the new date, even though it postdates the family's last entry. And 3500 falls into the bracket whose lower bound is 3000, not the zero bracket. An income exactly on a bound or a missing fee table are further edge cases, but I'm leaving those out of this check.